The gearscore window's clear handler still looks up the map and NPC windows using the old window IDs. The window-ID and object-type enums were renamed across the project, so this window should use the new names and build again like the rest.

Today OpenClear in CGearscoreWindow calls GetActiveWindow<CMapWindow>(EWINDOW_ID.MAP) and GetActiveWindow<CNpcWindow>(EWINDOW_ID.NPC). It returns early while the minimap is up or an NPC window is active. Elsewhere the identifiers are moving to new names: MapWindow, NpcWindow, HeroMenuWindow and GuideWindow for windows, and OBJECT_NPC, OBJECT_MONSTER and OBJECT_CHARACTER for object types. The old short names probably no longer exist, so this file will not compile until it follows. I'll switch both lookups to EWINDOW_ID.MapWindow and EWINDOW_ID.NpcWindow and leave the early-return checks alone. The NPC parser and CHeroStateWindow follow the same pattern.

The file also has a using ClientDataModel directive. CHeroStateWindow drops a similar import, and I'll remove this one too. I still need to check that nothing else in the file depends on that namespace. There is no logic change to test. It should be enough that the file compiles and that the clear path still stops while the minimap or NPC window is open.